The module diagram's group control no longer lines up with the dependency indicator manager. It still calls the manager's older methods for fetching a group's indicators and refreshing them, both after a layout pass and when a table is selected. The group control should work against the manager's current methods so the project builds again. Its reported width and height must still include indicator labels that stick out, and indicators must redraw after layout and after a selection change.

The group control uses the dependency indicator manager in four places. Two are the extent getters, which take the labels of the indicators tied to this group and use the furthest right and bottom edge (Canvas.GetLeft or GetTop of GetLabelBorder plus its ActualWidth or ActualHeight) so the extent covers labels that extend past the control. The other two are the refreshes after a layout pass and after a table selection. These calls use GetDependencyIndicatorExtents, RefreshDependencyIndicators and RefreshSelectedDependencyIndicators. The manager now offers GetHighlightsForGroup and RefreshAll instead, so this file has to move to those.

The fix in this file is to swap the calls and leave the maths alone. That only works if the items returned by GetHighlightsForGroup still expose GetLabelBorder and are placed on the same canvas, so the Canvas.GetLeft and Canvas.GetTop values mean the same thing as before. I still need to check that in the manager. The empty case stays as it is: extents.Any() guards the Max, so a group with no indicators falls back to its own size, as the comment says. For the selection path there is no selected-only refresh any more, so I use RefreshAll there as well. That redraws more than strictly needed when a table is selected, but it keeps indicators correct, and I accept the small extra cost rather than adding a narrower method to the manager from here.

A test should check that the extent width and height equal ActualWidth and ActualHeight when a group has no indicators. It should also check that they grow to the label's far edge when an indicator label extends past the control. Finally, after selecting a table, the indicators should reflect the new selection.